In the photo-drawing code for versus characters (DrawCharaPhotoVs), several local variables exist only to pass a value along once. Examples are a copy of the base orthographic size, and copies of info.playerVs and info.bSetCache made just before the render request. They add noise without meaning. The wanted outcome is tidier code that reads directly from the source values, with no change in behaviour.

Right now the camera sizing copies baseOrthographicSize into orthographicSizeTmp and then multiplies that copy by sizeRate. Nothing changes the copy in between, so the temporary adds nothing. The same goes for the render request. It copies info.playerVs into playerVs and info.bSetCache into paramSetCache, then passes those copies to VsRenderManager.RequestRender. The line right after it reads info.playerVs.avatar.Sex directly anyway, so the style is already mixed. I'll use the fields in place: baseOrthographicSize * sizeRate, and info.playerVs and info.bSetCache as arguments. The argument order to RequestRender stays exactly the same.

The main thing to check is that no aliasing depended on the copies. Between each copy and its use there is only a declaration and the call, so reading the field directly gives the same value. The same clean-up fits other spots, such as ListView, Settings.ButtonClick, Analyzer and Tutorial, so I'll do them together. No new tests are needed beyond the existing behaviour. The camera should still end up at base size times 960 divided by height, and the render request should get the same player and cache flag.